The switch that turns each TModificationKind into its user-facing label ("Add Port", "Swap Pins", "Add xSignals" and so on) is cluttered with bare tracker references such as "//PR7420107" or "//PR8201103". They sit at the ends of case lines or as standalone comments above groups of cases. They explain nothing to someone reading the code and make the mapping harder to scan. Please strip these ticket-number comments so the mapping reads cleanly. Keep every label and every comment that actually describes something exactly as it is.

The method maps each TModificationKind value to a display string through one long switch. Many case labels carry a trailing tracker reference like "// PR6147686", "//PR7421203" or "//PR8201103,", some with a stray trailing comma. Others are preceded by a standalone line such as "//PR6146200" or "//PR7534598", usually above a group of related cases. These comments say nothing about why a case exists or what the label means. They only name an external ticket number, which doesn't help anyone maintaining the mapping. They also make the pairing of enum value and string harder to read at a glance.

The aim is purely cosmetic. Every case label and every return string has to stay byte-for-byte the same, because these strings are what users see in the change list. Nothing about control flow, ordering, or fall-through should move. I'm deleting comment text only, either the trailing part of a case line or the whole line when the comment stands alone.

I'm not doing a blanket "delete every comment". Some comments carry real information. The "// sch" markers on cases like eModificationKind_MovePinsToDifferentNets and eModification_AddConstraintGroup say which side the modification belongs to. The two-line note before eModification_AddxNet explains why AddNets is labelled xNets while AddNet further up is labelled as ordinary nets. That note is worth keeping, because the enum names differ only by a plural. The "//ALCRelease9 06/07/2007" remark on eModification_ChangePhysicalFootPrint is not a PR reference, so I'll leave it alone rather than widen the scope. The rule I'm following is narrow: remove comments that consist only of PR ticket numbers.

There are a few edge cases to watch. Some lines carry two references ("//PR6146207 PR6146178"), and those go entirely. Where a standalone PR line sits between a blank line and a case, as with the blocks for eModification_ChangeComponentLocation and eModification_AddReuseBlock, removing it must not leave doubled blank lines or break the existing grouping. The eModificationKind_AddXSignals case has both a standalone "//PR7912641" above it and an inline "//PR8201103" on it, and both should go. I'll also tidy the trailing whitespace left behind after deleting inline comments.

Nothing else should need to change. This is comment-only, so callers of the method, the enum itself and any resource handling are unaffected. I'll still grep the rest of the project for similar PR-only comments if we want consistency. That would be separate work, though, and this pass stays confined to this switch. I'm also not touching the fact that "Change Component Design Item ID" is returned for two different enum values; that is existing behaviour and outside this cleanup.

For verification, the compiled output should be identical, and the existing behaviour of the mapping should still hold. A useful test, if there isn't one already, would iterate over the TModificationKind values touched here. It would assert the exact strings, for example "Remove Net Class Members", "Change Pin Swap Id", "Update Pin-Part Swapping Information", "Add xNets" and "Remove Primitives From xSignals". That pins down that no label or case was disturbed while editing so many adjacent lines.